The coroutine S in Server3 creates a UnityWebRequest for the PUT that resets the player's resources and never disposes it. The request's native resources stay held after the call finishes, and Unity may warn about undisposed requests. Each request should be released once the coroutine is finished with it.

Right now S builds the request with UnityWebRequest.Put and assigns it to a plain local. It then sets the Content-Type header, waits on the send, and logs the reply body. Nothing ever calls Dispose. UnityWebRequest wraps native handlers, so the upload and download buffers probably stay allocated until the finalizer runs. A using declaration on that local ties disposal to the end of the enclosing scope. Because the scope is the coroutine body, disposal happens only after the yield resumes and the body has been read and logged, not before the send completes.

I prefer a using declaration over a using block or an explicit Dispose call. It keeps the indentation and the reading order unchanged. The same leak exists in perehod's delete coroutine, so I apply the same fix there. A check should confirm that the body is still readable at the log call and that no undisposed-request warnings appear after the coroutine finishes.